When a physical NIC is moved away from a distributed switch, the check that warns about breaking the management network looks at the wrong switch. It should inspect the switch the NIC is leaving, so the warning appears when needed and names that switch correctly.

In this branch the selected object is cast to a HostProxySwitch, `dvSwitch`, and `switchName` is taken from its DvsName. The last-pnic test, though, reads `mProxySwitch.Pnic.Count` and passes `mProxySwitch.DvsUuid` to `IsDvSwitchBackingVnic`. `mProxySwitch` is probably the switch being configured, not the source switch. So the warning about removing the only pnic from a switch that backs a management vnic can fire for the wrong switch, or fail to fire. The error text is also filled with `dvsname`, which probably belongs to the target rather than the source.

I will base both the count check and the UUID lookup on `dvSwitch`. I will format the message with `switchName`, passed through `Helper.UnescapeSpecialCharacters` so escaped characters in the name display properly. The messaging and the early return stay as they are.

A test should set up a source switch with exactly one pnic that backs a management vnic, while the target switch has several pnics. It should confirm that the error appears and names the source switch with unescaped characters. It should also confirm that no error appears when the source switch has more than one pnic.